When a caller's execution context application data already contains an "opId" entry, building the per-call application data throws instead of completing the call. Callers need to be able to supply their own operation id and have it carried through. This matters for tracing operations end to end.

Right now the method makes a new dictionary and puts a freshly generated GUID under "opId". If the invocation config carries an execution context with ExecApplicationData, it copies every WireData entry in with Dictionary.Add. A caller key of "opId" collides with the generated one, and Add throws. The comment says so outright. Duplicate keys inside the caller's own data are not possible, since the source is already a dictionary keyed by string. So the generated id is the only real collision.

I'll switch the copy to indexer assignment. The caller's values then overwrite the default, and the GUID stays only as a fallback. I'm keeping the generate-first order because it gives "caller wins" without needing a special-case check for the key. The comment needs updating to describe the override. A test should cover three cases. Caller data with "opId" should come through with the caller's value and no exception. Data without it should get a GUID. Null context or null data should still give just the generated id.